The LINQ to SQL mapping for dbo.Belrator_BtypeCardBillindex marks no column as a primary key. The data context can read rows from the table but cannot insert, update or delete them. We need to save changes to this table through the data context, and Num is the table's identity key.

Today the class comment says plainly that no column is marked IsPrimaryKey, so LINQ to SQL treats the table as read-only and SubmitChanges cannot persist anything for it. Num is already mapped as an identity column: IsDbGenerated with DbType "Int NOT NULL IDENTITY". It is the natural key, so I'll add IsPrimaryKey=true to its ColumnAttribute. I'm not adding a composite key over other columns; the identity is unique by itself.

Because Num becomes the key, I'll also change AutoSync from Always to OnInsert. A primary key value never changes after insert, so reading it back after updates does nothing useful, and OnInsert is the usual pairing for an identity key. Num is still never sent on insert, and any value set in code before saving is still replaced. Both doc comments need updating to match. A test should insert a row and confirm Num is filled in from the database. It should then update and delete that row through SubmitChanges without error.